Rendering a 3D surface series that has no Y axis assigned throws a NullReferenceException during the per-series render setup. The fast contour zone height is computed from the axis range there. A series without a Y axis should still render instead of crashing the chart.

Today dFastContourZoneHeight is computed as m_view3D.m_dimensions.m_dHeight times surfaceSeries.m_dFastContourZoneRange, divided by the span of surfaceSeries.m_yAxis (m_dMaximum minus m_dMinimum). That span is read without checking that m_yAxis is set, so a series with no Y axis fails before SetFadeaway and the shader setup run. I'm keeping the computation as it is. I'll initialise the height to 0 and compute it only when m_yAxis is not null. A zero height just means no fast-contour zone. I prefer that to skipping the series or throwing earlier, because the rest of the setup doesn't depend on the axis. A minimum equal to the maximum still yields an infinite or NaN value and not an exception. I'm leaving that alone.

The same expression appears in other chart variants (m_axisY, m_YAxis, and a surface3D path), so each gets the same guard. A test should render a surface series with a null Y axis and check that no exception is thrown and that the zone height passed on is 0. A second test with a normal axis should check that the value is unchanged.